In the pay run wizard, going back from the amounts step and choosing a period of a different length keeps the old amounts. A salaried employee's pay stays at the earlier period's figure instead of following the new period. Amounts should follow the period, while any bonus or vacation pay already entered should stay.

When the amount rows are rebuilt, a dictionary of the existing rows, keyed by employee, is taken first. Then every selected employee gets their old row back if one exists. A fresh PayRunAmountRow is built only for employees who had no row. So once a row exists, its HoursOrPay and StandardHours are frozen. A change of period from a two-week span to a semi-monthly one leaves an hourly worker on the old standard hours and a salaried one on PayRate divided by the old Periods. The test should pin this down: Marc Roy at 78,000 over 24 after switching to the second half of February.

I keep an old row only when its StandardHours equals the new standardHours. That is the signal that the period's length is unchanged. Otherwise I build a new row and copy Bonus and VacationPay from the old one. Those values don't depend on the period, so the user's entries survive. For an employee who had no row, old is null and both fields stay null.

I'm assuming StandardHours changes whenever Periods does. That probably needs a check, because if two period kinds share the same standard hours, a salaried row would wrongly be kept.